Parsing some log files fails or produces wrong entries. A message that itself contains " - " gets cut off, and text before the first timestamped line breaks parsing. Each entry should keep its full message, and stray leading text should not crash the tool.

Right now `LogFileLine` splits the whole line on every " - " and drops empty pieces. A message that contains " - " therefore ends up in several pieces. An entry with an empty message collapses to fewer pieces than the later code probably expects. Splitting into at most two parts, without dropping empties, keeps the prefix in `buffer[0]` and the rest of the line intact as the message.

In the reading loop, the accumulated `output` is turned into a `LogFileLine` whenever a new timestamped line starts. That happens whenever `output` is non-empty, so leading text with no timestamp (a header, say) reaches the constructor. The constructor then indexes `pretext[1]` on text that has no date. I'll flush only when `output` is at least 23 characters and begins with a timestamp in the same "yyyy-MM-dd HH:mm:ss,FFF" format, rather than trying to guard inside the constructor. The final flush after the loop probably needs the same look.

Tests should cover:
- a message containing " - "
- an empty message
- a file starting with non-timestamped lines